Setting the windower's range from a plot's visible X axis sometimes does nothing, or windows the wrong signal. It should find the parent's signal that the plot's X actually displays, even when it is reached through more than one reference, and window that signal.

Right now the handler reads signalSet.CommandParameters13["X"] and asks CommandModel.FindAllDataProviderCommandParameters for its providers. It takes only the first one found, falling back to the X parameter itself when none is found. Then it bails out unless that single candidate belongs to signalSet.Parent.CommandParameters13. So if the first provider is some other node in the chain, for example an intermediate or ultimate source rather than the parent's parameter, the check fails and the windower isn't updated. The bug comes from picking the first provider before checking which parent it belongs to.

I'd rather walk every parameter that references X, using FindAllReferencingCommandParameters, and pick the first one that lives in the parent's parameters. The bail-out then turns into a plain null check. I still need to confirm that this method exists in CommandModel with this signature, and that its traversal runs in the right direction. A test should cover a chained X reference where the parent's parameter isn't the first hit, and a plot whose X isn't linked to the parent at all, which should return early.